The main window's import dialog and the emoticon editor's open dialog each carry their own copy of the same image-file filter string. The two copies can drift apart, so a format added to one dialog may never reach the other. Both dialogs should always offer the same image types.

FormMain has a private ImageFilter constant that the "mnuImport" OpenFileDialog uses. FormEmotion writes the identical filter inline in its own open dialog. Today the two strings match, but nothing ties them together. I want one definition that both forms read. The filter describes which images can become emoticons, so the natural owner is FormEmotion. I'll make it an internal const there, give it a doc comment, and point both FormEmotion's dialog and FormMain's import at it. The other option, making FormMain's constant shared, would make the emoticon editor depend on the main window. That is backwards.

The constant is internal, so it is visible across the assembly without being exposed publicly. The filter text stays byte-for-byte the same, so the dialogs behave exactly as before. That includes the Chinese label and the pairs like "*.jpg;*.jpeg|*.jpg;*.jpeg", where each filter's display text is just its pattern. I should check whether any other file still inlines the same string. A test, or a quick manual check, should confirm that both dialogs list the same filter entries.